Replaying a gift animation doesn't return it to its opening state. This "big hugs" teddy-bear animation only puts the gift box and the bear back at their starting positions. Everything else keeps what the previous run left behind: the bear's scale, rotation and visibility, the text's position, scale and visibility, whether the heart is shown, and the camera's position. A second play can therefore start partway through the previous run. Each replay should look exactly like the first play, and the sibling gift animations need the same fix.

Right now InitAnimation records only two things, giftBox's local position and teddyBearObject's local position. The restart path puts those two back, fires "resetBox" on boxAnimator, and kills the old giftboxSequence. The tweens clearly do more than move those two objects. The bear gets scaled and rotated and toggled on or off. bigHugsTxtObject moves and scales and appears. heartObject is switched on. The camera moves. None of that is undone, so a replay picks up the end state of the last run.

I'll follow the pattern that's already there and capture more of the starting state in InitAnimation, at the point where nothing has moved yet. For the bear that's its scale, rotation and activeSelf. For the text it's position, scale and activeSelf. For the heart it's activeSelf, and for the camera it's local position. The restart path then restores all of these next to the existing position resets, before the new sequence is built. I prefer this to hardcoding reset values in the restart method, because it works from whatever the scene is set up with. The catch is the one the sibling scripts already point out: this only works if InitAnimation runs once, before anything has moved. A second Init call would capture a mid-animation state.

The birthday, paw print, heart and balloon animations get the same treatment, each for its own objects, including the lists of surrounding items. For a test, I'd run the animation to completion and then restart it. The check is that the bear, text, heart and camera are all back to their initial transforms and active flags, and that the first frame of the replay matches the first frame of the first play.